The buy-back panel in Game.UI does not build. It calls a refresh method that has no definition, and it looks up items through a lowercase `get()` and a `CreateFromTable` lookup on the item manager that do not exist yet. The panel should compile and fill its five slots from the item table.

Right now the panel calls `this.UpdateInfo()`, but this class has no `UpdateInfo`. The slot logic inside `RefreshItemList` also calls `ItemManager.get().CreateFromTable(info.inventoryInfo.itemID)`. On the Catalog side, `ItemManager` only offers `Get()`, `GetInstance()`, `A()` and `instance`, plus lookups like `GetItemByType(uint)`. So I am adding a lowercase `get()` and a `CreateFromTable(uint)` there, both forwarding to the existing instance and `Find`, and a `GetCommonItemTableInfo()` on the template wrapper. Renaming the call sites to the existing names would also work, but adding aliases keeps this panel's code as written and fits the many aliases Catalog already has.

In the panel, `UpdateInfo` becomes a private method that just calls `RefreshItemList`. I am also qualifying the call as `global::Catalog.ItemManager` now that `Payloads` is imported, because that namespace may bring in a clashing `ItemManager`; that still needs a check. A test should pin down that a null `CreateFromTable` result clears its slot, and that entries beyond the fifth are never shown.